The second main window cannot be used in several ways. Saving and loading settings fails, and every other file dropped onto the window is silently ignored. On the first press the Apply button acts as if training were already running, so it stops instead of starting. Choosing "全部" (all) as the range throws instead of covering the whole series. I want this window to start and save its settings, load every dropped file, start training on the first press, and treat "全部" as the full data length. That lets it be opened and tested alongside the main window.

Settings are the first problem. Load and save go through comboTrendMethod. That is a field declared by hand in this file, and nothing here ever creates it, so it is probably null when the settings code reaches it. Its doc comment says the settings format stores the selected index as a number. The designer probably has a real combo at that position, comboBorderCount, and I will switch both the read and the write to it so the line order of the file stays the same. The same goes for liaim1v8ir: its name is unclear and it probably matches no control. The check box at that spot is checkOpaque, so both sides use that. Once comboTrendMethod is unused I can drop the field. At the top of the load there is also an int.Parse into v, and v is never used. If that first value is not a plain integer, the parse throws and the catch reports the whole load as bad. Removing the parse and the variable costs nothing.

Drag and drop uses the dragBusy flag. It starts true, and OnFormDragDrop flips it on each call, returning early when it ends up true. So only every other drop loads anything. The comment presents this as intended, but I see nothing that would double-fire DragDrop. I would rather remove the flag than try to explain it, so every drop loads its files. If double events ever turn up, they belong in a proper guard, not a parity toggle.

The Apply button keeps its state in its caption. The current test treats "重新识别" as idle and everything else as running. The first caption is "決策", so the very first press takes the stop branch. I will invert the test so that only "取消" means running and any other caption means idle. That covers "決策" and "重新识别" without listing each caption. I am keying on the cancel caption because it should be the single caption that means training is active. I still need to check that training sets exactly that text while it runs.

The range combo is parsed with int.Parse in three places: ReadData, OnWindowSizeChanged and the detection path. "全部" is not a number, so all three throw. I will map "全部" to Document.stock.dataClose.Count and parse everything else as before. Other non-numeric text will still throw, which the existing comment already admits. I am writing the same expression inline three times rather than adding a helper, which keeps the change small. In ReadData the trackbar maximum is computed from chartMain.windowSize before Document.stock.windowsize is set, and I am leaving that order alone.

The designer probably wires refreshTimer's Tick to OnRefreshTimerTick, and no such method exists. I will add an empty handler so the form builds and the 60-second tick does nothing harmful. I can find no job for the timer anywhere in the form, so I will not invent one. Elsewhere, the startup program needs a way to open this window: an argument "frmMain2" will choose it over frmMain.Instance. The companion FFT form needs its own fixes too, such as Msgfrm, Basics.Stock and clamped trackbars.

The tests should drive the window through its own controls, with message boxes auto-dismissed. They should dispose the window rather than close it, because closing runs the save and exits the process. They should pin down several things. A settings file written by save must load back with the same combo index and check states. Two drops in a row must both load. The first Apply press must start training, not stop it. Selecting "全部" must set windowsize to the close count. A timer tick must not throw.